The grid's context menu shows the footer "Min" item twice, and the "Average" item never appears. The "화면분리" (split) submenu also does not get its translated caption, because its language tag sits on the vertical-split item instead. The menu should show each footer option once, and the split submenu should be translated.

The items array for the bar manager lists m_FooterMax, m_FooterMin, m_FooterCount, then m_FooterMin again, then m_FooterNone and m_ExcelSave. m_FooterAvg is set up elsewhere but never registered, and Min is registered twice. That looks like a copy-and-paste slip. Swapping the second m_FooterMin for m_FooterAvg keeps the order Max, Min, Count, Avg, None. Before relying on this, I still need to check that m_FooterAvg's link is added to the popup's ItemLinks.

In the m_Split setup block, the line that sets "COMMON_BAR_ITEM_SPLIT" writes to m_SplitVert.Tag, which is another copy-paste slip. So the submenu has no tag, and the vertical item's own tag is overwritten unless something later resets it. The tag should go on m_Split itself. Whatever maps Tag values to translated captions probably reads these tags, so I should check that m_SplitVert's own tag is still set. A test could assert that the items collection contains m_FooterAvg, contains no duplicates, and that m_Split.Tag equals "COMMON_BAR_ITEM_SPLIT".